In the phone-number helpers, two local variables have names that say nothing about what they hold. One is a flag named i2 that marks whether a character is a digit. The other is str2, which holds an area-code line read from the prefix file. Anyone reading the digit-stripping loop or the hyphen-splitting logic has to trace each use to work out its meaning. Please give them descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the digit-filtering loop, i2 starts at 0 and is set to 1 when the character at position i equals one of the strings for 0 through 9. When it stays 0, that character is cut out of strOut. It is only a "found a digit" flag, so I'll call it found. I'll keep it an int compared with 0 and not turn it into a bool. That keeps the edit to a pure rename with no type change that a reviewer would have to check. In the splitting routine, str2 is declared before the file is opened and receives each line from sr.ReadLine(). The code compares that line with the leading characters of str and uses its length to cut the number into area code, middle part and last four digits. strAreaCode says what the line means.

Nothing else needs to change. Both are locals, and they are renamed at every place they are declared or used, so no caller is affected. One thing I'm deliberately leaving alone is the existing behaviour of str.Substring(0, strAreaCode.Length) when the number is shorter than the prefix line. The same goes for the fixed arithmetic that assumes ten digits. A rename shouldn't carry a behaviour change. For tests, checks on the existing outputs are enough. 0312345678 with a "03" entry should still give 03-1234-5678. Input with stray non-digit characters should still come back reduced to digits.